The progress window assumes Windows path conventions when it builds its application and system folder paths: it appends hard-coded backslashes. On platforms that use a different directory separator, the language file under CALLAROSys cannot be found. Paths should follow the platform's separator.

TextProgressForm takes AppPath from the directory of Application.ExecutablePath. It checks for a trailing "\" and adds one if it is missing, then builds SysPath as AppPath & "CALLAROSys\". Language.ReLoad_Sprache then reads SysPath & "VLanguage.INI", and that read has to happen before any GetString call. On a platform whose separator is "/", the EndsWith check never matches, so a backslash gets appended, and SysPath ends up with literal backslashes in it. The INI path is then wrong. I'll use System.IO.Path.DirectorySeparatorChar both for the trailing-separator check and for the separator after CALLAROSys. ProgressForm, ErrorViewer and JalneLia build their paths the same way, so they need the same treatment.

I'm keeping the string concatenation rather than moving to Path.Combine. The later code appends file names directly onto SysPath, so it depends on that trailing separator being there. On Windows nothing changes, because DirectorySeparatorChar is "\" there. The "VisSymbo\" literals and the else-branch "\" in ErrorViewer still need a look afterwards. A test should check that SysPath ends with the platform separator, that it is not doubled when AppPath already ends in one, and that VLanguage.INI resolves.